The quantity-ID tag data manager still uses the old names for status codes, persistency types and the resource module. These names no longer match the shared vocabulary that the neighbouring data managers and the quantity-ID data class now use. Because of this, the file is out of step with its callers and collaborators. Status checks such as "was the tag removed" or "was the parameter missing" may compare against values that other code no longer returns.

The manager should report and test results with the same unified codes as the rest of the data layer, and its behaviour should otherwise stay the same.

Today the manager returns and compares against several status codes. It uses `kSuccess` for success and `kInvalidArgument` for almost every null guard. It returns `kInvalidType` when `getData` or the restore path meets something that is not exactly a `DrxQuantityIdData` or `AnnotationSymbol`, and `kNotImplemented` for unsupported contexts. When `flushTagData` sees `kElementNotFound`, it drops the cache entry. When `checkIdsCache` sees `kParameterNotFound`, it writes the id parameter as a last chance.

It also opens persistency contexts with `PersistencyType.kElement` and gets its resource manager through `Modules.kJoinery`. The sibling managers have moved to `kOk`, `kFail`, `kInvalidInput` and `kError`. They take their project resources from `Modules.kDrxBase_Project`. The quantity-ID data class now builds its context with `kElementParameters`. So this file is the one left speaking the old dialect.

I plan to map each old name onto the new one directly, with no alias members in the enums. Aliases would let the file compile unchanged, but they would keep two names for one meaning alive. Comparisons like `status != kOk` against results from `getParameters` or `getFirstFloorPlanViewByHeight` depend on everyone agreeing on one value.

The mapping is:
- `kSuccess` becomes `kOk`.
- `kInvalidArgument` becomes `kInvalidInput`.
- `kInvalidType` becomes `kNotThatKindOfElement`.
- `kNotImplemented` becomes `kNotImplementedYet`.
- The removed-tag check uses `kRemoved`.
- The missing-parameter check uses `kNotFound`.
- Each persistency context uses `kElementParameters`.

The resource lookup in `checkIdsCache` switches to `kDrxBase_Project`, like the other managers. I still need to confirm that `"ParamQuantityID"` resolves from that module.

Two semantic points need care. First, `kNotFound` now serves two purposes. `findQid` and `findQidData` use it as the "no matching tag" result, and `checkIdsCache` uses it for a missing parameter. Inside `checkIdsCache` the status comes from reading the tag's parameters, so the two uses should not collide there. Still, I need to check that `getParameters` returns `kNotFound`, not some other code, when the id parameter is absent. Otherwise the last-chance `setParameter` never runs and the loop breaks.

Second, `flushTagData` only prunes removed tags if `DrxQuantityIdData.flushData` reports deletion as `kRemoved`. That class no longer returns `kElementDeleted`, and I need to look at what it returns in its delete branch. If the two disagree, deleted tags stay in the cache and keep being flushed.

The rest of the logic stays as it is: the exact-type check in `getData`, the reuse of existing tags by owning element, the push and pop of the new-ids stack, and `quantityIdData.Element = null` after recording. Some known quirks are out of scope here, such as `flushTagData` returning the status of only the last flushed tag. Other files that switch on these codes from this manager need a sweep. That includes anything that tested for `kInvalidType` or `kNotImplemented` from `getData`, and callers of `endRecordingNewIds`.

Tests should pin down the following:
- `getData` with a null element gives `kInvalidInput`.
- `getData` with a non-`AnnotationSymbol` element in `kInitCache` gives `kNotThatKindOfElement` and null data.
- Any other context gives `kNotImplementedYet`.
- `findQid` for an unknown number gives `kNotFound` with a null output.
- A tag missing its id parameter gets it rewritten during cache load.
- A tag deleted from the project disappears from the cache after `flushTagData`.
- `endRecordingNewIds` with an empty stack still returns `kInvalidInput`.